The Word export code, and the code around it, uses the word "melnolial" where it means "vertical". It shows up in the vertical flip of drawn lines, the vertical merge of table cells, a cell's vertical alignment, the trace output ("Melnolial Merge: …"), the comments, and the public members callers set, such as the paragraph property for vertical alignment. The odd term makes the code hard to read, does not match the OpenXML names it maps to (VerticalMerge, TableCellVerticalAlignment), and confuses anyone reading the logs. Everything should say "vertical" instead, with export behaviour unchanged.

The export code in this file handles three vertical things under the unclear name "melnolial". For a line whose bottom is above its top, it stores a box that starts at bottom with a positive height and sets a local melnolialFlip, which goes into wordLine.Properties.Position.MelnolialFlip. For table cells, a positive rowSpan sets LastTableCell.MelnolialMerge to Start, otherwise a set rectProperties.melnolialMerge sets it to Continue, and the flag is traced as "Melnolial Merge: ". For paragraphs in cells, ParagraphProperties.melnolialAlignment is checked against -1, and 0, 1 and 2 map to Top, Center and Bottom of WordPropertyCellMelnolialAlignment.AlignmentValues. That mapping appears twice, in two separate paragraph paths.

Nothing here is functionally broken. The need is readability and consistency. The cell class already serialises MelnolialMerge into OpenXML's VerticalMerge and MelnolialAlignment into TableCellVerticalAlignment, so the domain term is plainly "vertical" and the odd word only gets in the way. I rename it everywhere: the local verticalFlip, Position.VerticalFlip, the cell's VerticalMerge and VerticalAlignment properties, the WordPropertyCellVerticalAlignment class, and the rectProperties.verticalMerge and ParagraphProperties.verticalAlignment fields. The trace text becomes "Vertical Merge: " and the comments follow.

I considered keeping the old names as obsolete aliases for a transition period. These members sit on data-carrier types that callers fill with object initialisers, and the callers I know of (the example project and the CYSADEX word export tests) are being updated alongside. A clean rename is simpler than carrying two names for the same field. Anything outside the solution that sets melnolialAlignment or melnolialMerge will stop compiling, so that needs a look before release. I also leave the duplicated alignment switch alone. Pulling it into a helper would be a sensible cleanup, but it mixes a behaviour-neutral rename with restructuring.

There is one subtle point. In the cell class, the property named VerticalMerge sits in the same scope as the OpenXML type VerticalMerge used in "new VerticalMerge { … }". After new, C# looks up only types, so the name resolves to the OpenXML type there; the "Color Color" rule does not come into it, since the property's type is MergeState. I still want to compile it and check the produced XML, and fully qualify the OpenXML type if there is any ambiguity. TableCellVerticalAlignment does not clash, because the property is named VerticalAlignment. The enum values Top, Center and Bottom keep their order, so the index cast into the OpenXML array stays correct. Whatever defines Position.VerticalFlip, rectProperties and ParagraphProperties also has to be renamed in the same step. The GenericAdapter page is touched too, where InitializeMelnolialTableLayout becomes InitializeVerticalTableLayout and its comments are fixed, which is unrelated UI code with the same naming issue.

Edge cases do not change: -1 still leaves alignment untouched, values outside 0 to 2 still fall through the switch, and a row span above zero still takes priority over the merge flag. The flip is still set only when bottom minus top is negative. A line with equal top and bottom takes the non-flip branch, as before.

Tests should pin the behaviour across the rename. A cell built with verticalAlignment values 0, 1 and 2 should emit top, center and bottom vAlign, and -1 should leave the default. A rowSpan above zero should produce vMerge restart, and verticalMerge alone should produce continue. A line with bottom above top should export with the vertical flip set. The existing tests that build ParagraphProperties with verticalAlignment = -1 should compile and pass unchanged otherwise.